The production line's available hours (HORASDISPONIVEIS) and the company parameters' cut-off times for transport and "casa sol" are currently ignored by the data model. They are never persisted or returned. They must round-trip through inserts, updates and the query projections so callers get real values.

At present the context calls Ignore on LINHAPRODUTIVA.HORASDISPONIVEIS and on ZZGPARAMS.LIMITEHORATRANSP and LIMITEHORACASASOL. The stated reason is that the SQLite database lacks a TimeSpan (Edm.Time) type. Because of this, the DAO projections that build script rows leave HORASDISPONIVEIS unset, with a comment explaining why. In this DAO, the projection from the grouped LINHAPRODUTIVA/ORDEMPRODUCAO join drops it too. Whatever the column holds in the real database never reaches callers, and the TimeSpan passed to insertLinhaProdutiva probably is not stored.

I am removing the three Ignore calls so the properties become mapped again. That assumes the TimeSpan mapping problem is handled elsewhere, which still needs checking. Then I set HORASDISPONIVEIS = grupo.LINHAPRODUTIVA.HORASDISPONIVEIS here, and make the matching assignments in the sibling DAOs. Tests should cover insertLinhaProdutiva with 7:30 being read back, an update to 8:00 being seen, and the ZZGPARAMS limits coming back through scalarParamsLimiteHoraTranspByIdEmp and scalarParamsLimiteHoraCasaSolByIdEmp.